The coffee-thrown-away tests for the Indian and USA restaurants each spell out the same sequence of waits and assertions. That duplication means any tweak to how a discarded drink is checked has to be made twice and can drift. Each test should state only which drink and price it checks.

Today the Indian test for ACoffeeThrownAwayCostsItsPriceAndItsGlassIsFilledAgain waits up to 30 for an order and a "fullGlass(Clone)". It checks that no order is "C", sets Earnings to 50, and throws the glass with "ThrowToDustbin" through AssertThrownFor at the coffee price. It then asserts the glass is gone and waits up to 15 for it to reappear. The USA test repeats this word for word; only the price source differs, DBUSA instead of DBIndian.

I'll move that sequence into a shared static helper beside AssertThrownFor, taking the drink code and the price. The glass name gets a "fullGlass(Clone)" default so other drinks or glass objects can reuse it. Each test keeps its own setup (Download versus StartUnlocked, Play) and its Host.Errors check. The waits, the earnings seed and the assertions must stay exactly as they are, so both tests should behave as before.